The PCI GPIB properties view still relies on hard-coded values. Its title logic compares the card's PnP model code against the bare numbers 2817 and 4632, so readers cannot tell which card each number stands for. Its Help button passes a literal "PCI GPIB interface properties" string instead of a shared, centrally kept help reference. Both should use named, shared definitions so they stay consistent with the other interface views.

In the view setup, the title text comes from ResMgr "ViewTitle". If PnpModelCode equals 2817, "82350" is replaced with "82350", which does nothing. If it equals 4632, "82350" becomes "82351". Any other code leaves the title as stored. The bare numbers hide which card is meant. The IoConfiguration namespace probably already has a ModelCode enum. I plan to compare against (int)ModelCode.PciGpibEvalCard and (int)ModelCode.PciGpibEvalCardPc4, so I'll add a using for that namespace. I still need to confirm those members really hold 2817 and 4632, because otherwise the title changes. The 82350 branch stays a no-op on purpose, since it documents the mapping. I'll update the comment to name the cards instead of the numbers.

ShowHelp currently passes a literal topic string to ShowAceHelp. The USB GPIB view is moving to HelpConstants, so this view should use HelpConstants.InterfaceGpibPciViewHelpLink, which I need to check exists. Tests should pin down that a card with each model code shows the correct title text, that other codes keep the stored title, and that the help request goes to the shared link.